After a connection is disconnected and connected again through File (untick it and Apply, then tick it and Apply), windows that were already open stop updating. A quotes table row for EUR/USD, for example, never gets new prices, and the symbol is not asked for again from the server. Users should not have to close and reopen charts, quotes tables or order entries after a reconnect. Listeners bound before the disconnect should be resubscribed and receive quotes once the connection is back.

Today, when a connection leaves the active list, its cache pair is torn down, probably through RefactorCache calling RemoveCache. That disposes the QuoteCache together with every listener attached to it. Reconnecting makes AddCache build a brand-new QuoteCache, so the Resubscribe at InitCache has no symbols to ask for. The existing rows still point at the dead cache. A row also keeps an instrument whose DataCache is the dropped one, and the rename path returns early whenever the name matches. So even a fresh instrument message with the same name would not rebind the row. I could make every window rebind itself on reconnect, but that means touching each kind of listener. It is simpler to keep the dropped QuoteCache for that connection name, hand it back in AddCache and reattach its handlers. InitCache's Resubscribe then covers this case the same way it covers a lost connection. The rename check must also compare the instrument's DataCache with the current one for that vendor. The dropped data cache should be cleaned so its orders and positions do not leak into the kept quote cache. Dropped quote caches still need disposing at application shutdown.

The test should run the real sequence. It creates the connection, its cache, the instrument and an Infor row, then removes the connection and refactors. After re-adding, it runs AddCache and InitCache while capturing OnSubscribe. It then pushes the instrument and a Quote1Message. It asserts that EUR/USD was asked for and that the row's Bid matches, polling because delivery is probably asynchronous.